The stocktake workspace has no working session view. The session projection is declared but never implemented, and the closed-session history filter refers to status names that do not match the project's upper-case status members, so the workspace cannot be built or used. Staff need to open a session of their store and see each line's product, size, unit barcode, status, accepted count and count attempts. Counting must stay blind: expected quantity and variance appear only once the session is in review or committed. Finalizing should be offered only when it is allowed.

The workspace operations class declares a private partial `Project(StocktakeWorkspaceContext, Guid, CancellationToken)` returning a `StocktakeWorkspaceSession`, but nothing implements it. A partial method with an accessibility modifier must have an implementing part, so this class does not compile as it stands. The history query has a second problem: it filters on `StocktakeStatus.Committed` and `StocktakeStatus.Cancelled`. The rest of the code in this area uses upper-case members such as `RecordStatus.ACTIVE`, `BarcodeType.UNIT` and `ReceivingDraftStatus.READY`, so `StocktakeStatus` probably has `COMMITTED` and `CANCELLED`. I will rename those two references and still check the enum itself.

For the projection, I load the session with `AsNoTracking`, filtered by both id and `c.StoreId`. A session from another store then looks the same as a missing one and throws `KeyNotFoundException("STOCKTAKE_SESSION_NOT_FOUND")`. After that I load the lines ordered by product id, the products for those ids, the active unit barcodes, and all count attempts for the session. I run these as separate queries and group in memory by product or line id. One large join would multiply rows across barcodes and attempts, and the data for a single session is small. For each product I pick one barcode by ordering its values and taking the first, so the choice does not change between reads. Attempts are ordered by `CountedAt`, then by `Id`, so ties still come out in a fixed order.

Blind counting is the main rule. Expected quantity and variance are filled only when the status is `REVIEW` or `COMMITTED`; in every other status they are null and the line's comparison flag is false. This check belongs on the server. If I sent the values and left it to the UI to hide them, a counter could still read them from the response. When comparison is on, expected quantity comes from the accepted attempt and falls back to `OpeningExpectedQuantity`. Variance uses `ApprovedVariance` when it is set, otherwise physical minus expected from the accepted attempt, and stays null if no count has been accepted.

`canFinalize` is true only when the status is `REVIEW`, there is at least one line, and every line has an `AcceptedCountAttemptId`. The call to `Auth.IsGrantedAsync` for `STOCKTAKE_FINALIZE` goes last, so the authorization lookup happens only when the other conditions already hold. The session result also carries the counted and uncounted totals, which come from the same accepted-attempt check.

Edge cases. A line with no attempts gets an empty attempt list. An accepted id that matches none of that line's attempts leaves the accepted count null instead of throwing. A null barcode, note or attempt barcode becomes an empty string. `products[line.ProductId]` assumes every line's product exists; that relies on the foreign key, which I still need to confirm. Size text is the amount formatted with up to six decimals, followed by the unit.

Tests should cover the following:
- A session in counting status returns null expected and variance even when accepted counts exist.
- The same session in review shows them, including the fallback to the opening expected quantity.
- `canFinalize` is false with zero lines, false with one uncounted line, and false without the grant.
- The lowest active unit barcode is chosen, and attempts come back in order.
- A session id from another store gives `STOCKTAKE_SESSION_NOT_FOUND`.
- History returns only committed and cancelled sessions.